The run-playing helpers (start a run, steer onto the next platform, play for a while, miss and fall into the death trigger) are private to the play test class. New tests for the continue/result screens and for ads and analytics need the same ability to get a run going and end it in a fall. Without shared helpers they would have to copy the steering and falling logic. The play tests should also stop carrying a leftover debug dump of block positions in their landing assertion.

Right now the play test class defines StartRun, Steer, Play and MissAndFall as private members. StartRun launches into the tutorial song, taps at (540, 1000), runs a frame and asserts the game is running. Steer picks the lowest block less than 4 below the ball that has no active hitFlag and moves the finger toward it, scaled by Screen.width and RemoteVariables.FingerSpeed. MissAndFall drags to x 0 and steps up to 600 frames until GameController.c.game turns false. The upcoming result tests need to start a run and die with a set score. They want StartRun and MissAndFall, so the helpers have to move out of this one class.

I'll move all four into the GameTest base class as protected members, keeping the same bodies. Steer, Play and MissAndFall stay static and StartRun stays an instance method, so existing call sites in the play tests still compile unchanged. I'm moving them rather than making a separate static utility class because Launch, Click and Recorded already live in GameTest, and StartRun calls Launch. The base class probably needs the Linq and UnityEngine usings for Steer; I still need to check that.

While I'm in here, GameAt only serves as a diagnostic string in the "fell after N landings" assertion. It joins block names and positions, and its expression `(b.pj.enabled ? "" : "")` adds nothing. I'll drop it and assert plainly that the game is still running. The play test's behaviour stays the same: it still counts score increases as landings, then misses and checks the "play die" record and the continue UI. The new result tests pin down that the shared MissAndFall, after scores are added directly, reaches the continue screen while continues remain.